The Elnolio fitted-map renderer on Android has small code-quality problems. There is a stray double semicolon where the marker snippet is set. The info-window method declares a view variable well before it is assigned. The pin lookup helper names its Marker parameter "annotation", which reads like iOS terminology and confuses readers. None of this changes behaviour, but the code should read cleanly and match the parallel cleanup in the SyriVan renderer, so the two renderers stay easy to compare and maintain.

In the Elnolio FittedMap renderer, marker creation calls SetSnippet(pin.Pin.Address) followed by an extra empty statement. The info-window code first declares an Android.Views.View with a blank line above it. It then fetches the custom pin, throws if that pin is null, and only afterwards assigns the inflated MapInfoWindow layout. GetCustomPin takes a Marker named annotation and builds a Position from its latitude and longitude. I am tidying all three spots. I drop the extra semicolon, and I declare the view with var at the point where it is inflated, so nothing can observe it unassigned. I rename the parameter to marker, since it is an Android Marker and the info-window caller already passes a variable by that name. I am not reworking the exact-position matching, because its comment already documents that several pins at one spot resolve to the same pin, and this task is only about readability.

Behaviour should stay the same. The null check and the "Custom pin not found" exception keep their order, and the inflation still happens after that check. The SyriVan renderer gets the same view and parameter changes, so both copies of the helper read alike. The view-model and HTML label renderer get similar cleanups alongside. No new test is really needed beyond confirming the project still builds. Existing map checks should still show markers with title and snippet, and tapping a marker should still show the custom info window.